The geometry picture area (gbPicture) paints the chosen figure itself and does not have the raised, bordered look of the other calculator panels, so it looks out of place. It should look like its sibling panels, and its labels should still name the chosen figure's known values.

Right now gbPicture has its own Paint logic that draws the chosen figure. ClassGeometry.lblPicture sets lblPicGeo1…3 and then calls frmM.gbPicture.Invalidate() so that drawing is redone. Meanwhile, panelAdvancedCalc_Paint already styles panelConv, panelGeo1, panelGeoCalc and the rest. It turns on anti-aliasing, fills the panel, then draws an outer Gainsboro border and an inner white line one pixel in. The simplest fix is to add gbPicture.Paint to that handler's Handles list rather than copy the border code.

That handler fills first, so any figure drawn by another Paint handler on gbPicture could be painted over, or the two could fight. The figure drawing for gbPicture therefore has to go; I still need to find where it lives and remove it. Once the panel's paint no longer depends on the chosen figure, the Invalidate call in lblPicture serves no purpose, so I drop it and update its doc comment. In GeometryTests, the pixel check for the figure's fill no longer applies. That also removes the need for Imports System.Drawing, and the test name should change. The test should still check that the picture link shows gbPicture and hides Result12, that lblPicGeo1 reads "Сторона a", and that clicking lblResGeoName brings the results back.